Stopping the service after a start that failed partway throws instead of shutting down cleanly. Sending mail can also hang forever: if the mail script closes the connection before sending the blank line that ends the HTTP headers, the service never gets past reading the reply. Separately, when stopping a Radio channel, a mail failure prevents the Crestron switch back to TV. Stopping should always finish, mail should end with a result instead of hanging, and a mail failure should be logged without blocking the switch or the rest of the stop.

Today `sendMail` opens a `TcpClient` to the mail script host and port, writes the form post, and reads lines until it meets an empty line. The comment explains that the next line holds the body, which should be "Mail sent". The loop only stops on "". When the peer hangs up, `StreamReader.ReadLine` returns null on every later call, and null is not "", so the loop spins forever. The socket is also never disposed. Only the writer, reader and stream are closed, and only when everything succeeds.

I'll stop the header loop on null as well, and wrap the client in a `using` block so it is released even if a read or write throws. If the loop ends on null, `reply` is null, and appending another `ReadLine` gives an empty string in C#. That is not "Mail sent", so it goes down the existing MailError path and is reported rather than hanging. I'm keeping the close calls inside the block. Closing twice is harmless, and the `using` is what covers the exception path.

`OnStop` calls `shutDownWME`, `monitor.Close` and `scheduleTable.Close` unconditionally. After a failed or partial start, `encoder`, `monitor` or `scheduleTable` may still be null, so stopping throws a NullReferenceException before `eClosing.Set` is reached. I'll guard each of these with a null check. I'm keying `shutDownWME` on `encoder` because it winds down the captures and probably dereferences it. `eStopping` is still created before the monitor close, as the existing comment requires. I'd rather guard at the call sites than make each close method tolerate null, because these fields are this class's own state. A bare try/catch around the whole stop would hide real failures from parts that did start.

In the stop path for a Radio channel, `sendMail` runs before `crestron.CrestronTVRadio`. If the mail script is down, a connection exception escapes and the input is never switched back, which is the part that matters. I'll catch the exception around the mail only and route it to `monitor_OnError` with `ErrorCodes.MailError`, so the switch still happens and the failure is logged. Elsewhere MailError is logged but not mailed, so there is no risk of a mail loop. Related fixes outside this file support this. `ErrorCodes` equality now tolerates null and hashes by value, and `WMESession` null-checks `OnError` during construction so a failed load stays inside the constructor. The delayed-capture list now removes an entry before starting it, so a start that throws isn't retried every second.

A test should create an `mVideoEncoder` that was never started, invoke `OnStop` through reflection, and confirm it returns without throwing. It should then point the `settings` mail host and port at a loopback `TcpListener` that accepts a connection and closes it without sending headers. Calling the mail path must end within a bounded time rather than hang, and must not throw.